When a TagObj is created from an element that already has a Visibility binding, the element keeps following that old binding. Its visibility should be driven by the TagObj wrapper from then on, even when the element is not a group that re-binds itself.

Today the TagObj constructor reads the element's Visibility binding with BindingOperations.GetBinding. It rebuilds _visibilitymap as "path", or as "path[parameter]" when a converter is set. It never touches the binding itself, so the element stays bound to the old source. The only re-binding happens in the group code, which calls SetVisibility after Setup when _visibilitymap is non-empty. Any other element built on TagObj keeps the original binding and is never bound to the wrapper.

I'll move that responsibility into the constructor. Right after the map is rebuilt, still inside the branch where a binding was found, I'll clear the Visibility binding on the element and call SetVisibility. Then the group no longer needs its own call, so I'll remove that call. I still need to check that SetVisibility at constructor time does not depend on state that the group's Setup creates. A test should pin down three things: after construction, GetBinding on the element returns null; the map string is unchanged; and an element without a binding is left alone.